TOFD plate calibration still treats the context's beam delay as nanoseconds. The beam delay is now kept in microseconds, so the wedge delay goes wrong by a factor of a thousand. The calibration should read, check and write the beam delay in microseconds so that wedge delay results are correct.

Where the plate TOFD calibrations are built, the code passes the target group's first context BeamDelay through a nanosecond-to-microsecond conversion before handing it to PlateTofdCalibrations. Now that the context holds the beam delay in microseconds, that conversion shrinks the starting delay a thousandfold. Every wedge delay computed from it is wrong. I could keep the conversion and store nanoseconds on the context again, but the rest of the model has moved to microseconds, so the conversions in the TOFD path should go instead. I pass BeamDelay straight through.

Every TOFD piece that touches the beam delay needs the same cleanup. ApplyWedgeDelayCalibration should set the delay without converting it, and IsWedgeDelayValid should compare against BeamDelayMinimum and BeamDelayMaximum as they are. Once that conversion is gone, its unit import can probably go too. The tests should pin down that a 0.2 µs correction raises BeamDelay by 0.2, not 200. They should also check that the A-scan start moves by the matching amount, and that a delay below the minimum is refused.